In the DefaultDir column type, the field that keeps the raw directory text for output is named `_mutant`. The name does not say what the field holds, so readers of the parsing and ToString logic are misled. It should get a descriptive name, with behaviour left exactly as it is.

DefaultDir parses its input in the constructor. When the text contains a colon, it keeps the full string in `_mutant` and builds `_dir` from the second of the colon-separated parts. When the text contains a pipe or equals ".", it only builds `_dir` with the given format check. Any other text goes into `_mutant` raw and is turned into a Filename with the check off. ToString returns `_mutant` when it is set and otherwise falls back to `_dir.ToString()`. So the field really holds the original input text whenever that text must be written back verbatim. "Mutant" is unclear and hides that.

I rename it to `_originalText` at its declaration, at both assignments and in ToString. The field is private, so other files should not be affected. I still grep for the old name to be sure. Nothing about parsing, null fallback or Equals changes. Any test only needs to confirm that ToString still returns the raw input for the colon case and the plain-text case, and `_dir.ToString()` for the pipe and "." cases.